When the player boots, the layers the prefabs sit on (4, 9, 10, 11, 12) have no names. Any code that looks up a layer by name, such as "Cars" or "Water", therefore finds nothing. These layers should carry the project's names before the scenes load, so that name-based layer lookups behave as they do in the editor.

Right now Boot starts the servers, registers the "Menu" and "Game" scenes, loads "Menu", and runs one frame. Nothing in that path gives the layers names. The prefabs store only layer numbers. Any script that calls LayerMask.NameToLayer or builds a mask by name, for collisions with cars, the football, helmets or water, probably gets -1 or an empty mask. The scenes built in MenuScene and GameScene now add background matches and mission UI, so more of that code runs at load. I name the layers once, right after StartServers and before any scene is registered or loaded, so that every Build and every Awake sees the names.

The mapping follows the project's settings: 4 Water, 9 Cars, 10 Helmets, 11 FloatingVehicle, 12 Football. A separate helper keeps Boot readable. I don't scatter the names through the scene builders, because the layer table belongs to the project and not to any one scene. A test should check that, after Boot, NameToLayer returns each of these numbers for its name. It should also check that a layer looked up from a menu-scene component resolves.